Dragging a tab by its header does not move it: the drag never reaches the panel's drop zone, so a tab cannot be dropped onto another panel. Tabs should be draggable and land on the panel under the pointer, so that layouts can be rearranged.

DraggableObject only implements IBeginDragHandler. In OnBeginDrag it checks that the component is enabled and that every CanBeginDrag listener agrees, and clears pointer.pointerDrag when it refuses. Unity's event system probably picks the drag target by looking for an IDragHandler, not an IBeginDragHandler. With no such handler on the tab, the object is never made the dragged one, so no drop handler (the panel's TabDropZone) ever receives it. That would explain why tab drags go nowhere, but I still need to confirm it.

The smallest fix is to implement IDragHandler with an empty, virtual OnDrag, so the tab becomes pointerDrag and drops are handled by whatever is under the pointer. The refusal path keeps working, because clearing pointerDrag still stops the gesture. I will update the class summary to say where a drop lands. A test in the docking layout tests should drag a tab onto another panel and check that it ends up in that panel's tabs. A second test should check that a refused CanBeginDrag leaves the tab where it was.